The Cyvavo label printing and allocation code no longer builds against the current entity library. The order-element kind it filters on, the loaders for connections and WMS locations, and the way the workstation's print queue calls the label printing routine have all changed. Those calls pass only the output flag, the labels and the station. The code needs to compile and behave as before. It should still pick the customer-order elements of a production order, sort them by logistic deadline, and print labels whether or not a database is supplied. Labels and warehouse placement depend on this.

This file walks the elements of a production order in three places: the WP print and the two sticker (zawieszka) paths. Each time it keeps only the customer-order elements, filtering on ZlecenieElementRodzaj.ZamówienieOdKlienta. It fetches their logistic-order positions through CyvavoBazaGTExt.PobierzPozycjeZL and loads the documents. It then orders the elements by the document's TerminRealizacji, sending unmatched ones to DateTime.MaxValue. The element kind now lives in RodzajElementu, and the customer-order kind there is RI1000. Another file is moving its Magazynowe filter to RodzajElementu.RI1000 in the same pass, so every caller of PobierzPozycjeZL ends up filtering on one value.

I change the enum reference in all six expressions: the PobierzPozycjeZL argument and the foreach source in each of the three blocks. The two must stay identical. If the elements sent to PobierzPozycjeZL and the elements iterated ever differ, the OrderBy key and the later zl_pp.First lookups stop lining up. The sort key, the Towar_Id checks and the quantity distribution stay as they are. I still need to confirm in the library that RI1000 covers exactly the elements ZamówienieOdKlienta did, since the name alone does not say so.

Polaczenie.Wczytaj and LokalizacjaWMS.Wczytaj_WgHalaMagazynRodzaj now take their result as an out parameter instead of ref, so the call sites have to say out. The existing initialisations can stay: pol = default(Polaczenie) and ll = null are simply overwritten. The error logging around the connection load keeps its "error 002" text. The later use of pol.ConnectionString is unchanged. The WMS lookup still picks the active rack with the highest Priorytet from H5S/H45 for the basket groups, and from H5G/H5 otherwise.

DrukujEtykiete is the bigger decision. The station's print queue calls it with only przekierowano, the label array and the station. I could add an overload, or make the queue pass Program.BazaProdukcji itself. Instead I give the trailing parameters defaults: bPGT = null, oryginalna = true, ponownyWydruk = false. At the top of the method I coalesce a null bPGT to Program.BazaProdukcji. That keeps one entry point and leaves existing full-argument callers untouched. The database default has to be null plus a coalesce, because a static property cannot be a default value. Defaulting oryginalna to true and ponownyWydruk to false matches a first, normal print, which is what a queue run is. A caller that passes null explicitly now also gets the program's database rather than failing later. I think that is the right reading.

Nothing else in this file should need touching. I do want to check the rest of the project for other uses of ZlecenieElementRodzaj, RodzajElementuZlecenia and the ref forms of these two loaders. The print queue's call site also has to line up with the new optional parameters.

A test should pin several things down. A three-argument DrukujEtykiete call must resolve and run against Program.BazaProdukcji, printing as original and not as a reprint. For an order with mixed element kinds, only the RI1000 elements should be passed to PobierzPozycjeZL and iterated. Among those, the ones with an earlier TerminRealizacji should take quantity first, and ones without a matched logistic position should come last. The WMS placement should still choose the highest-priority active rack for basket and non-basket goods.